When an item slot starts a drag or preview, its floating copy is built and given the slot's texture and size, but it stays hidden. The slot's own icon is cleared at the same time, so for a moment the item seems to vanish. It only comes back once some later handler decides to activate the copy. This happens across the item, trade, scene-select and dissemble slots. The copy should appear right away, in the slot's place, so the player never sees an empty slot while picking an item up.

Right now every preview setup path in these slot classes has the same shape. It instantiates the preview prefab if none exists yet and points its canvas at Camera.main. Then it calls ObjectUtil.SetActive on the preview's parent object with false, copies IconImage.texture, matches sizeDelta to the slot's RectTransform, and invokes a named callback. The comments say the copy stays hidden until TradeItem, SetAlly or TradeRejectedWorkshop turn it on. The drag-start handler also sets IconImage.color to Color.clear. That leaves a gap: the real icon is invisible and the copy is not yet shown. Any path where those later activators don't run leaves the slot looking empty.

The fix is to activate the copy at the point it is set up, passing true instead of false in each of these methods. I considered adding an extra activation in the drag handler only, or relying on the later callers. That would leave the other setup paths, such as CanvasSceneSelect and CanvasDissemble, still hiding the copy. Since every path copies the texture and size right there, showing it right there is the consistent choice. The comment on the drag handler claims it "shows the copy at once", unlike ShowItemPreview. Once every path shows it, that contrast is no longer true, so I'll trim the comment down to the isDragging difference. The same pattern exists in several sibling slot classes, and I'll change them together so behaviour stays uniform.

Edge cases: the later activators probably still set the copy active, which should be harmless, but I need to check that none of them toggles or animates in a way that assumes the copy starts hidden. A test should start a drag on a slot and check that the preview's parent is active on the same frame, with the slot's texture and sizeDelta. It should also check that a release still shows no description while isDragging is set.